Three things in the test harness's scene setup do not match how the game behaves. In the main menu, clicking next or previous on the sport carousel should turn the carousel itself, but today nothing visible rotates. In the pit ball game, hazard balls should arrive one at a time, a few seconds apart; instead they pour in at once. Starting the game with a save folder that does not exist yet also fails. Tests need all three to behave realistically so menu rotation, pit ball spawning and first-run rewards can be checked.

Right now the main menu declares "carousel" with a _SportSelect2 script and a separate bare "carousel/spinner" child. Nothing wires the script's spinner to anything that carries the sprites, and no rotspeed is given. So pressing Next or Previous cannot turn the carousel object. I'll point the script's spinner back at "carousel" itself with Join, set rotspeed to 5 with Let, and drop the now-pointless spinner child. I'm choosing this over keeping the child and joining to it because the tests look at the carousel's own rotation. The menu test should click Next, wait 3 seconds, and check the carousel's rotation quaternion against a fixed value. It should then click Previous, wait again, and confirm the rotation is back to identity.

For pit ball, the spawner only sets hazardCount to 1. spawnWait and waveWait keep whatever their defaults are, and those defaults probably produce the flood the old test counted as "more than 3 clones in half a second". I'll set hazardCount, spawnWait and waveWait together to 1, 3 and 0, so a new pitball clone appears roughly every three seconds. The helper test should pin down that timing: exactly one clone after waiting 2 seconds, and two after one more second. The existing hit-and-tag check then runs on a clone.

Start currently assigns saveFolder straight to Application.persistentDataPath. Game code that writes saves assumes the folder exists, so a fresh path fails. I'll wrap it in Directory.CreateDirectory(...).FullName, which creates the folder if needed and harmlessly returns it if it already exists. As a bonus, the stored path becomes absolute. A test should delete the saves folder, restart, and check that the rewarded video still pays 35 coins.